Evernote backups pile up forever. When the backup folder grows past the disk-space limit, which the new test takes to be more than a third of the disk, the oldest backup should be removed, but for Evernote nothing ever is. Each run only adds more .enex files under the stack and notebook folders. The oldest dated backup export should be trimmed, and unrelated .enex files left alone. Separately, a backup that runs after Evernote has been uninstalled, following an earlier successful run, should still report why it failed.

Today the Evernote controller's GetOldestBackupFile returns an empty string, so the base controller's trimming never has anything to delete. Evernote exports are single .enex files named with the backupFileNameFormat date pattern. They sit nested under Home\Recipes-style stack and notebook folders. So the oldest one has to be found by searching recursively and parsing the file name exactly. A file that does not parse, such as a hand-named notes.enex, must be skipped. The base deletion uses File.Delete. WordPress backups are folders, so that path probably needs to handle directories as well. That is a shared change alongside this one.

For the test, I create a sparse file in Recipes whose length is half the drive's TotalSize. It is named as a 2020 backup, which makes it the oldest. A stray notes.enex sits next to it. Then I run a full backup. The test should pin four things: no error text, the dated file gone, notes.enex still there, and exactly one new export left holding Pancakes and Tomato soup.

The "without Evernote" test currently deletes the App Paths registry key directly. That skips the realistic case where one run has already read the key and another process uninstalls afterwards. The lookup reads Path from the key without closing it, so an open handle might linger. I add a Close after the read. I also rewrite the test to do a successful backup first, then call Evernote("uninstall"), and keep the reinstall in finally. The AppPaths constant then has no use, so I remove it.